Image files in the document images folder are found by joining the folder path to the file name with a hard-coded backslash. Some call sites also read from PathOfImagesDir and rely on that path already ending in a separator. On any platform that does not use backslash as its directory separator, the grey line map, the clear blow-up images and the other map, band chart and QSL card images do not load. I want every image path built the same portable way, so the forms show their pictures wherever the application runs.

The blow-up display code in this file builds four image paths by concatenating PathOfDocImagesDir, a literal "\" and a file name: MmGreyLineMap.jpg for the left and right grey line map, and MsPicBoxClearLeft.jpg and MsPicBoxClearRight.jpg for the clear images. Each result goes straight into New Bitmap, which is then drawn with a HighQualityBicubic Graphics and assigned to PicBoxLeftBlowUpInside or PicBoxRightBlowUpInside. The backslash is the only thing tying these paths to Windows. Where the separator is "/", the backslash becomes part of the file name, the file is not found and the Bitmap constructor throws.

The smallest consistent fix is to put IO.Path.DirectorySeparatorChar in place of the literal and leave the rest of each expression alone. I could switch to IO.Path.Combine, which is the more idiomatic choice. But the same pattern appears in many places across the FormMm partials and the other forms, and a one-token substitution keeps every site the same shape and easy to review. It also keeps ModSubs.DxMapDisplayed exactly as before on Windows, which matters if that string is compared against stored values elsewhere; that comparison still needs a look. On Windows DirectorySeparatorChar is "\", so the resulting paths there stay byte-for-byte identical.

The same substitution has to go everywhere the pattern occurs. That includes BuildGreyLinePixelArrays, the MyBooks, SolarNoData and SouthPole code, the startup loads of the Atlantis, SouthPole and grey line bitmaps, and the ImageLocation assignments for the small picture boxes. A few sites in FormDisM, the band chart loader and FormQcrd use PathOfImagesDir with no separator at all, so they depend on that variable ending in "\". I am moving those to PathOfDocImagesDir plus the separator, so that every image is read from one folder joined one way. Before trusting that, I still need to check that the band chart files and QslCdIm.jpg actually live in the document images folder. I also need to check whether PathOfImagesDir is used anywhere else, and whether PathOfDocImagesDir is ever stored with a trailing separator, since that would now produce a doubled one.

A test should pin three things. On Windows each built path must equal the old backslash form. On a "/" system each path must point at an existing file. Loading the grey line map and both clear images for "L" and for any other LorR value must put a bitmap in the matching picture box without throwing.